The crash analyzer misreads Minecraft crash reports in two ways. When a stack trace runs long, it stops reading, so a later "Caused by:" line such as a ClassNotFoundException is missed and the diagnosis is wrong or absent. Suspect-mod detection also flags every installed mod, because the System Details section lists all loaded mods. Both the cause and the suspect list should reflect the real crash.

In Parse, each line starting with a tab and "at " or with "Caused by:" goes into stack, and the loop breaks once stack.Count reaches 40. The existing comment already admits the cost: description, mods or exceptions later in the file are never collected. A long trace therefore hides the nested cause that Diagnose needs. I want to keep capping frames at 40 but stop breaking. So a frame is added only while stack.Count is below 40, every "Caused by:" line is added no matter the count, and the loop reads to the end. The count can then pass 40, but only through Caused by lines, which I think is fine. A test should have more than 40 frames followed by a ClassNotFoundException cause and expect the missing-dependency diagnosis.

SuspectMods lowercases the whole file and matches installed mod ids as substrings. The System Details mod list names every loaded mod, so every installed id matches. I'll cut the haystack at "-- system details --", which works because the text is already lowercased, and leave it whole when the marker is missing. A test should install three mods, list all three under System Details, and expect only the one named in the trace.